The game tests read the four answer button texts by building the same path lookup over Answer1 to Answer4 in more than one place: once in the answering helper and once in the start-game test. The duplication should go, so that every test reads the answers the same way and a change to the answer layout needs one edit.

Today `Answer` collects the four answer labels with an `Enumerable.Range(1, 4)` projection over `Text("Question/BG/Answer" + i + "/Text")`. The start-game test repeats that exact expression and then applies `Distinct().Count()`. If the hierarchy path or the number of buttons changes, both copies have to be found and kept in sync. The file already has one-line expression-bodied helpers like `Text`, `Field`, `Icon` and `Score` for reading the UI, so a sibling helper returning a `string[]` of the answers fits the pattern better than a shared field or a loop helper. Returning an array keeps `Answer` working unchanged, since it uses `answers` as an array.

Behaviour should stay identical. There is the same path, the same 1..4 range, and the same order. The start test still asserts four distinct answers. No new test is needed, and the existing tests passing again is what pins it down. Other tests in the file may still inline the expression, so those are worth a quick look.